The map-import callbacks name their element parameter `A`, and the body then repeats `A is ScriptNode` and `A as ScriptNode` over and over, which is hard to read. The callback should say plainly what it receives. Its behaviour must stay exactly the same.

When the save state is loaded, the lambda passed to `Sim.ImportMap` takes a `MapElement` named `A`. It forwards the element to `Sim.DefaultElementHandler` and, if the element is a `ScriptNode` whose `Name` matches `ActiveSaveState.NodeToFire`, records it in `NodeToFire`. The single-letter name reads like a type parameter or a throwaway variable. Because the body casts it twice, it takes a moment to see that it is the element being imported. I am renaming it to `Element`. I will keep the checks and casts as they are rather than switch to pattern matching, so this stays a pure rename with no change in behaviour.

The template-import delegate elsewhere in `Antioch.Base` follows the same pattern with `EntityRecord` and `PlayerEntity`, so I am renaming its parameter too to keep the two consistent. The lambda's parameter is local and nothing captures it by name, so no other code should need to change. There is no new logic for a test to check. An existing load path, where a save names a script node to fire, should still resolve that node after the rename.